When an SFTP upload fails during controller initialization, the real cause is lost. The shared upload helper catches every exception and returns only true or false, so the Phoenix code path can only raise a generic "Die Datei … konnte nicht übertragen werden." message without the underlying error. Callers that want to log or show the real failure (authentication, missing local file, remote path) should get the original exception. The update flow should keep reporting UploadFailed as it does now.

Right now SSHHelper.Upload opens an SftpClient and a FileStream on the local file, connects, uploads, and wraps all of it in a catch of Exception that returns false. The update routine turns that bool into SSHResult.UploadFailed. The Phoenix Upload wrapper checks the bool and throws a fresh IOException with only the local file path. So whatever went wrong, whether File.OpenRead failing, Connect failing, or UploadFile failing, gets flattened into one message. The cause is the catch inside the shared helper, so that is where the fix belongs.

I will make Upload a void method that lets exceptions propagate, keeping the same using blocks so the client and stream are still disposed. Adding an extra exception-returning overload would be one option, but it would leave the lossy API in place. The update routine works in SSHResult values, so it needs a small private wrapper that calls Upload and maps success to SSHResult.Success and any exception to SSHResult.UploadFailed. That keeps its behaviour exactly as it is. The Phoenix caller then just calls Upload and lets the original exception surface. Its log line stays. Other callers of SSHHelper.Upload that depend on the bool probably exist and need a look. Tests should check two things: a missing local file makes Upload throw the underlying exception and not an IOException wrapper, and the update path still yields UploadFailed.